The shop can offer a permanent card, such as the red cap, that the player already owns, so buying it again wastes money and does nothing. Owned permanent cards should stay off the shelf. Consumable cards such as level cards can still appear, since they get used up.

I want a test that fixes the rule for what the shop puts on its shelf. The existing tests already cover the red cap being sold out once it has been bought. What is missing is a check on the shelf itself when the player already owns a card as the shop opens. I'll start a game, give the player both RED_CAP_CARD and LEVEL_CARD through GiveCard, open the shop, and read shop.cardSelector.ShopCards.currentCards.

The test should assert two things. The red cap must not be among the current cards. The level card must still be there, because it is used up and can be bought again. Checking the level card matters: a filter that drops every owned card would pass the first assertion and still be wrong. Whether the shelf-building code already does this filtering is something I still need to check against the shop code. The only new addition is the test.